The download code hardcodes a 100-second response timeout in several places: the starting timeout, the per-retry increase, and the HttpClient's own Timeout. Because these are separate literals, they can drift apart, and tuning the value means hunting down every copy. All of them should take their value from one shared source of truth, so they stay consistent and can be changed in a single place.

Today the retry loop begins with a local timeout of 100000 ms. Before each retry it waits 1000 + (retryCount − 1) × 2000 ms and adds retryCount × 100000 to the timeout. Separately, the HttpClient built with the proxy handler gets a Timeout of TimeSpan.FromMilliseconds(100000). These are three independent copies of one number. The comment "Initial timeout of 100s, +100s for each retry" also restates it. A constant on DownloadController, where the rest of the network settings live, is the natural home. I'll name it DownloadController.RESPONSE_TIMEOUT and have all three sites reference it.

I'm keeping behaviour identical, so the constant must equal 100000 and stay in milliseconds. The HttpClient site still wraps it in TimeSpan.FromMilliseconds, and the retry arithmetic still treats it as ms in the log message. The retry growth formula and the attempt limits (MAX_DOWNLOAD_ATTEMPTS_USER_INITIATED versus MAX_DOWNLOAD_ATTEMPTS_AUTOMATIC) stay as they are. The comment's "+100s for each retry" already understates the growth, since each retry adds retryCount × 100s, so it's worth keeping in mind if the value changes. In the controller file I'm also swapping the FileSystem alias for FileSystemController directly, which is unrelated cleanup. A test should pin that the first attempt uses RESPONSE_TIMEOUT and that each retry adds retryCount × RESPONSE_TIMEOUT.